The test helper that builds a finished tournament file always uses the same four fencers. So the nations grand prix test duplicates the whole build-save-reset sequence just to get eight fencers from eight countries. Tests should be able to choose the finished event's fencers (last name and country) and keep the current four by default, so setup code is not repeated.

Today FinishedTournament creates a tournament under the given authority and builds one finished event from a fixed array of ALPHA/FRA, BRAVO/ITA, CHARLIE/HUN and DELTA/USA. Each fencer gets a license number counted up from 1001. It then persists the tournament and saves it as a 4.0 tournament file. The Nations Grand Prix test needs a tableau of eight countries, so it repeats all of that by hand. I add an optional params array of (last name, country) tuples and use it in place of the fixed array when it is non-empty. That way every existing call with two arguments keeps the four default fencers.

Using params, rather than a separate overload, keeps a single code path, and empty means default. Supplied fencers will now number from 1001, not the 4001 the nations test used. They should not clash within one file. The nations test then becomes a single call passing eight ("NAT"+country, country) tuples. A test should pin down both the default four-fencer event and the expected places for the eight-country event.